The settings forms (Raison, Service, Type_Order, Structure_Commerciale, Type_Document, Societe_Financiere) and the master data forms share the same shape: a record with nom, designation and description, searched, added and updated. Yet they sit on two separate bases, so the same fields, id handling, clearing and search plumbing are duplicated. Put them on one common base so the behaviour is defined once and stays consistent.

Right now Societe_Financiere derives from Fiche_Base. It declares its own public id, and it overrides Nettoyage to reset that id to -1. Its Recherche returns void: it builds the condition from the current user's société plus the typed nom and designation, calls Recherche_Societe_Financiere, and fills dataGridView1 through Recherche_Base.Affiche_Liste. Fiche_Referentiel already has a public id and is becoming the shared base, non-abstract, with a parameterless constructor and an Init(pere, titre). On it, Recherche is a virtual method that returns a Form, and null means the form searches inside itself.

So I switch the base to Fiche_Referentiel. I drop the local id field, because it would hide the inherited one. I drop the Nettoyage override too, since it only reset id. I'm assuming the base clearing resets id, and that needs a check. Recherche now returns Form: it keeps filling the grid, goes through Recherche_Referentiel.Affiche_Liste, and returns null, matching Type_Document. The constructor's Init(pere, "Societe financiere") call should resolve to the base Init, though I should confirm its signature fits. Sauve and Lit(ret) should now come from Fiche_Referentiel; that still needs a look, because the base also declares a virtual Lit(int) returning Obj_Return. A test should confirm three things: the search fills the grid and opens no separate window, clearing sets id back to -1, and saving after a clear adds a new record instead of updating the old one.